In BattleManager's spawn loop, the local variable that holds each instantiated OutpostBehaviour is named base0. The name is vague and reads like a leftover placeholder. It should be named for what it is, so the setup code is easier to read and maintain. Behaviour must not change.

Inside the nested loop over teams (i) and parties (j), the code skips slots where either of the two character indices starting at ichar is invalid in bdata.charDB. For each remaining slot it takes battle.spawnPoint[PartySize * i + j] as the root. It then instantiates battle.outpostPrefab at that root's position and rotation, in NetworkGroupID, and calls Initialize(i, j) on the result. The result is stored in a local called base0. Nothing in that name says it is an outpost, and the "0" suffix suggests a series that does not exist. The neighbouring local, party, is already named after its type.

I am renaming the local to outpost so it matches the OutpostBehaviour type and sits consistently next to party. The Instantiate call, its arguments, and the Initialize(i, j) call stay exactly the same. Both uses of the variable are within this block, so no other code needs updating. I should confirm that no other local named outpost is in scope here, so the new name does not collide. There is no behaviour to test beyond checking that the project still compiles.